After RetryConnection succeeds, only the Partner service gets the new session. Any other service proxy that was built earlier, such as Apex, Pro, Metadata or Tooling, is cached and still carries the old session ID and URL. So a caller who fetched one of those proxies before the session dropped keeps failing after a successful retry, unless they somehow know to throw it away. A successful reconnect should bring every proxy already handed out onto the new session and endpoint, so that code holding a proxy reference keeps working.

Right now RetryConnection logs in again, merges the new Partner URL into TheService.Url and gives TheService the new SessionHeaderValue. Nothing else changes. The other services are lazy properties: on first access they create a proxy, store it in a field such as m_Apex, m_Pro or m_Metadata, and return that same instance from then on. The doc comment on RetryConnection and the comment in the Apex getter both say plainly that proxies already built keep the old session ID and URL. That is exactly the failure. A proxy taken before the retry goes on sending a session ID that has expired.

I see two ways to fix it. I could null out the cached fields so each one is rebuilt on next access. That does nothing for a caller already holding the old instance, so it misses the main case. Instead, I'll update each existing proxy in place. When a field is non-null, I set its SessionHeaderValue.sessionId to SessionID and merge its Url with SessionURL through MergeURL, the same helper the Partner update uses. Merging rather than overwriting should keep each service's own path while taking the new host. Proxies that were never built stay null and are skipped. They will pick up the current session when first created, which I assume their getters already do.

The fields to cover are m_Apex, m_GlobalWebServices, m_GlobalEleadImportServices, m_Pro, m_Ent, m_Valtevan, m_Metadata, m_Tooling, m_DNCWebServices and m_ISV. I am assuming every built proxy has a non-null SessionHeaderValue, which the getters probably set up, and it is worth a check. These updates sit inside the existing try, so a failure there goes through the same catch as the login itself. Both comments need rewording to describe the new behaviour.

The test for the retry path should grab services.Pro before disposing the login, retry, and then run a query through that same pro reference. It should assert that a known record comes back, "S-0001" from renrono__Sale__c, alongside the existing checks on the changed SessionID and IsObjectInstalled.